Sending a converted PDF by e-mail through Simple MAPI is unreliable: the MAPI logon step may not reach the mail library with a usable profile name and password. Logon, send and logoff should work, so the mail client receives the subject and the PDF attachment.

MAPILogon is a VB `Declare Ansi` statement whose profileName and password are plain `ByVal String` parameters, so their marshaling is left to the defaults for `Declare`. My understanding is that VB applies its own legacy string handling to `Declare` strings rather than a simple read-only char pointer, and I suspect that default is not dependable on every runtime this code now runs on. The C signature expects two LPSTR arguments. Stating `UnmanagedType.LPStr` on both parameters pins them to null-terminated narrow strings passed in only. It also keeps a Nothing value as a null pointer. Rewriting the whole set as `DllImport` would be a bigger change for the same effect.

MAPILogoff takes no strings, so it needs nothing. MAPISendMail passes a MapiMessage class, and its string fields still need a look. A test should log on with IntPtr.Zero and expect success. It should then attach a PDF and send with the subject "Convert File from PrimoPDF". Finally it should check that the outgoing message contains both the subject and the attachment path.